The knight weapon script is harder to read than it should be. Local variables carry misleading names: a position being reset is called a rotation, and a collider size is called a velocity. Vectors are allocated and then immediately overwritten, and one is built and never used. Please tidy this up so the code says what it does, without changing how the weapon moves, resets or sizes its collider.

When the weapon is horizontal, the move step currently creates an empty Vector3 and then overwrites it with transform.localPosition before setting x to attackDistance. The reset after the attack does the same thing, but the variable is named rotationToAdd even though it only zeroes the local x position. In the non-horizontal branch of the reset, a rotationToAdd vector gets its z set to 0 and is then thrown away, because the real work is assigning Quaternion.identity to transform.rotation. In setColliderSize, the vector assigned to BoxCollider2D.size is named veloc, which suggests it is a speed.

I want to copy localPosition straight into a local called posToMove in both horizontal paths, so the move and the reset read as a matching pair. I will drop the unused vector in the rotation reset and keep only the identity assignment. I will rename veloc to size. Since Vector3 is a struct, the copy-modify-assign pattern is still required. Writing to transform.localPosition.x directly would not compile, so I keep the temporary local rather than trying to remove it. The same kind of redundant-temporary cleanup applies to small spots in the background and achievement managers, and I am handling those alongside this.

Behaviour has to stay the same. A test should check four things. A horizontal move sets localPosition.x to attackDistance and leaves y and z unchanged. The reset returns x to 0, again keeping y and z. A non-horizontal reset leaves rotation at identity. setColliderSize gives an offset of (0,0) and a size of (1,1).